In GiftScreen, the code that loads owned cars and gears from PlayerPrefs keeps them in variables called split and split2. These names say nothing about what they hold, so the loading logic is harder to read and maintain. The wanted outcome is clearer names with the same behaviour.

Right now GiftScreen reads "CarsOwned" (default "0") and "GearsOwned" (default "0,5") from PlayerPrefs. It splits each on commas into split and split2, joins the two arrays into concat, and gives the result to ItemManager's itemsOwned. The names split and split2 only describe how each array was made, not what it holds. A reader has to trace back to the PlayerPrefs keys to learn which array is cars and which is gears, even with the comment just above.

I'll rename them to ownedCars and ownedGears. Everything else stays the same: the keys, the defaults, the comma separator, the concat order (cars first, then gears) and the assignment to itemsOwned. I'm leaving concat as it is to keep the change small. Both variables are local to this block, so probably nothing outside needs updating, but I'll check that the method doesn't use split or split2 further down. No new test is needed beyond checking that itemsOwned still comes out the same for both saved and default prefs.